In the title screen's meteor spawning, the local holding the camera's position is called `MainCamera`, which reads like a Camera object or the camera tag rather than a position. This is part of a wider cleanup of unclear local names. Meteor spawning must behave exactly as it does now.

`DoMetero` copies `Camera.main.transform.position` into a `Vector2` named `MainCamera`. It then picks x between that x and x plus `orthographicSize * aspect`, and y between that y and y plus `orthographicSize`, before instantiating `meteorPrefab` at that point with the prefab's own z and rotation. The name is the only problem. It sits right next to `Camera.main` calls and suggests a camera instance, and it uses PascalCase for a local. I'll rename it to `cameraPos` and update the Chinese comment above it so the comment still names the variable.

I'm deliberately not touching the spawn ranges or caching `Camera.main`. Reworking the maths would turn a naming cleanup into a behaviour change. The rename is purely local, so nothing else in the class needs adjusting. There's no logic to pin down in a test beyond confirming that it compiles and that meteors still appear over the same area of the title screen as before.